The test suite keeps more than one loopback web server for the game's downloads. One only answers files by the last segment of the path. Another, elsewhere, records requests and answers by path. These CSV-loading tests, for the content list and the hero table, still use the narrow one. I want every test to use one shared host that can serve files and inspect requests. A fix to the server then lands everywhere, and the duplicate goes away.

Today the two CSV tests each open a LoopbackFiles and register one body with Add. The name is the last path segment, and anything unknown gets 404. That class sits in another test file next to the question-bank tests. It starts its own HttpListener on a probed free port and sets GAME_WEB_HOST while it lives. The new WebHost does the same job and more. It records each request, and it answers from Answers by the exact path or by the last segment with 200. Any other path gets its Status and Answer. Keeping both means two servers that drift apart.

I'm switching these tests to WebHost with Status = 404. Its default Status is 200 with an empty Answer. If I didn't override it, a request for a file the test never registered would get an empty 200 instead of the 404 LoopbackFiles gave. That could quietly change how the managers treat missing files. Registering a body becomes an assignment into Answers in place of Add. The last-segment match keeps "ABConfig_LSD.csv" and "PackourHeroInfo.csv" working wherever the game puts them under the host.

The question-bank tests move over in the same way, and LoopbackFiles is deleted. Any other file that used it or its helpers still needs a look. The assertions stay as they are. The content list must still reach three ABConfigs despite the quoted comma and the empty size. The hero table must still parse float speeds through a BOM, CRLF and a trailing blank line.